When a daily reward's time is not a whole number of hours, the countdown after collecting it is wrong. For example, a 1h30m reward shows far more time remaining than it should. The shift should always be the full reward time minus 10 seconds, so timers and notifications line up.

In this branch I split `_dailyRewardItemData.time` into hours, minutes and seconds. Then I build `new TimeSpan(-diffHours, diffMin, diffSec + 10)` and add it to `collectedTime`. Only the hours are negated, so minutes and seconds push the time forward instead of back. For 3600 this gives -3590 seconds, as the comment says. For 5400 it gives -3600 + 1800 + 10, which is -1790 seconds instead of -5390. Negating every component, with `-diffSec + 10`, makes the total equal to -(time - 10) for any value. I keep the component form because it matches the existing split. The comment needs rewording, since it currently describes the mixed signs.

The same mixed-sign TimeSpan appears in LocalStore, where the stored reward time is read back. It has to change the same way, or the two places will disagree. For times under 10 seconds the shift becomes slightly positive, and TimeSpan normalizes that without trouble. A test should check that 3600 still gives -3590 and that 5400 gives -5390.